The teardown in PointSnapshotHandle calls Module1.bfa, a name that says nothing about what it does. The same opaque names appear at native-interop call sites across the codebase. Readers cannot check that cleanup happens in the right order without already knowing what each helper does. The wanted outcome is call sites that name the operation, with no change in behaviour.

PointSnapshotHandle tears down its native object the same way in two places, the Destroy path and the reassign path. In each it calls Module1.bfa on the CParsedReferences member at byte offset 148, then calls Module1.delete on the whole PointSnapshot. The comment already has to explain that bfa cleans up that member. That is a sign the name carries no meaning. I am giving the helper a descriptive name, DestroyParsedReferences, which matches the renames elsewhere such as DestroyMarkupFormat and DestroyResourceCoreData.

This is a rename only. The arguments, the pointer cast, the offset 148, and the order of member cleanup before delete stay exactly as they are. The comment is updated to use the new name, and both call sites in this file must be changed. The Module1 declaration must be renamed too, and any other callers of bfa still need a look. A build check that nothing refers to the old name is the main test. A dispose test should still show one cleanup and one delete, and no second free on a repeated Dispose.